The scene-lock enum has two overlapping vocabularies: NoLock/OwnerLock/Locked, and the older Unlocked/Readonly/Sticktoscene/Blockaltered. The deprecated command-permission check still uses only the older names. That check should understand the current lock values so every scene lock is read one way, and the unused older values can be dropped.

Right now LockAllowCommand parses the command into sollalix_LockScene and switches only on the old members. Unlocked and Readonly allow the command. Sticktoscene allows it only when ndLandTable.atOwnerScene equals ndLandScene.atCurScene. Blockaltered and anything else deny it. None of NoLock, OwnerLock or Locked is handled, so they all land in the default case and deny. The enum comments say NoLock is what applies when a form isn't editing, so that outcome is wrong for the values actually in use. I'm mapping NoLock to allow, OwnerLock to the owner-scene comparison, and letting Locked fall to the default deny. Locked doesn't need its own case.

I'm removing the four old enum members instead of keeping them as aliases, so nothing can keep parsing them quietly. Stored or configured strings such as "Readonly" will then fail to parse through ValueEnum, and how that fails still needs a look. Every other reference to the removed members also has to go, or the build breaks. Tests should pin down three things: NoLock allows; OwnerLock allows only when the current scene is the owner scene; Locked denies.